Editing a workstep category from the workstep page opens the wrong dialog: the workstep editor appears instead of the category editor. Editing a category should open the category's own dialog, in edit mode and showing the category's current name, the same dialog that creating a new category uses.

In AppViewModel, the edit branch for a WorkstepCategory parameter navigates to NewWorkstepModalPage and passes the category under the "workstepcategory" key. That is the workstep page, so the category is shown in the wrong editor. The nearby comment even says the category is deliberately not sent to NewWorkstepCategoryModalPage, which is the page NewItem uses for new categories. The fix is to navigate to NewWorkstepCategoryModalPage instead and keep the same "workstepcategory" key. I am assuming that page's view model reads that key and switches into edit mode; that still needs a check. I am not adding a new route or a new parameter name.

A test should call EditItemCommand on WorkstepPageViewModel with a category named "Finish". It should wait until the current page's binding context is a NewWorkstepCategoryModalPageViewModel, then assert that IsEdit is true and Name is "Finish". The IsEdit and Name checks prove the category actually reached the page.